When an antenna beam alignment is aborted, the dialog never leaves its "in process" state, and status polling keeps running. When the final-data request fails without a response object, the dialog is left waiting with no final status and may throw a null reference. When the dialog closes because of a device event, the polling timer can keep firing against a closed view model. Aborts, failures and closes should all end cleanly.

Right now the status handler calls UpdateProcessState and then switches on data.ReportStat. For AbortFinished it simply returns. The comment admits that this return comes before the timer is stopped, so polling goes on and IsInProcess is never cleared. I'll treat AbortFinished as an end state. It should clear IsInProcess on the UI thread through Dispatch.OnUiThread, because the response can arrive off the UI thread. Then it breaks out of the switch instead of returning, so the shared code after the switch runs. That code probably stops the timer, but I should check it. I'll update the comment to match. In AlignmentFinalDataReceived, the guard reads ev.Responce.DataObject when ev.Error is set, and this throws if Responce itself is null. I'll add a null check on Responce. On this error path I'll also call RiseFinalStatus(null) on the UI thread so the dialog gets a final outcome instead of hanging. I still need to confirm that RiseFinalStatus handles a null argument.

The two close handlers call RemoveEvents and TryClose but never touch _timer. I'll unsubscribe TimerFiredCallback from Elapsed and stop the timer first, inside the existing try, with a null check because the timer may never have been created. Unsubscribing as well as stopping matters, because an Elapsed callback already queued could otherwise still reach a disposed view model. Tests should pin down four things: AbortFinished clears IsInProcess and stops polling; a null Responce with an error raises a null final status without throwing; both close paths leave the timer stopped and detached; and a close with no timer does not throw.